The printer class exposes two public constants for the extended definition-bits commands. This makes raw protocol strings part of its public API and commits us to keeping them. Callers should use only the set and get methods, so these constants should no longer be public. The bytes sent to the printer must stay exactly the same.

Right now SetPrinterDefinitionBitsExt builds ESC, then CMD_SET_DEFINITION_BITS_EXT ("%OE"), then the value as a char, and sends it through DataToSend with no reply expected. GetPrinterDefinitionBitsExt flushes the port, sends ESC plus CMD_GET_DEFINITION_BITS_EXT ("%oE"), expects one byte back and reads it from bRetData[0]. The two public constants exist only to serve these two methods, yet any consumer of the assembly can bind to them. Their doc comments also describe wire details that the method documentation already covers.

I could make them private or internal. But the rest of the class probably writes its escape sequences as inline literals, and two constants used in one place each add nothing. So I am putting "%OE" and "%oE" back inline and deleting the constants. The case difference between O and o matters and must stay. Removing public members can break code outside this file, so I still need to search the solution for any use of the two names. A test should pin down the exact byte sequences for both commands: ESC % O E followed by the value byte for set, and ESC % o E for get. For get, it should also check that the single returned byte ends up in Value.